Drawing tree connector lines misbehaves when the tree's top node is not in the visible sequence: its VisibleIndex is negative, and the paint loop starts from that bad index. The connector logic also has trouble finding the next expanded sibling. When no match exists, the helper gives back an unrelated node element instead of reporting that none was found. Connectors should draw correctly in both cases without errors.

The loop that walks visible nodes to lay out connector lines starts at tree.TopNode.VisibleIndex. When the top node isn't part of the visible sequence, that value is negative, and the loop begins at a bad index. I'm clamping the start to 0 with a conditional. Skipping the draw entirely would hide lines that should appear for the nodes that really are visible. The other connector drawing code has the same pattern, using Math.Max(0, ...), so I'll fix it there too.

GetNextExpandedNodeUIElement returns the loop variable when nothing matches, so callers get the last element scanned. That might be null, or it might be some arbitrary node element they then treat as a real match. I'm returning null explicitly and updating the doc comment to say so. Callers need checking to make sure they handle null. Tests should cover a negative top index and a lookup that finds no expanded node at the level.